The still-story menu no longer builds: the enum values it passes as the story type when replaying awakening or evolution stills are gone from StoryScene.eStory_Type, and a using directive refers to a namespace nothing needs. The menu should compile and launch the correct story scene for each still type.

In the branch that builds the dictionary for the story scene, MenuStillStory picks StoryScene.eStory_Type.AWAKE when data.still_type is Data_StillStory.eStoryType.Awakeing and EVOLUTION otherwise. Those members probably no longer exist, because eStory_Type now names them AWAKENING and SKINSHIP. Evolution here is the skinship evolution, as the SkinShipEvolutionResult menu suggests, so SKINSHIP is the right counterpart. The ternary stays as it is; only the target values change. I keep the misspelled Awakeing on Data_StillStory, since renaming it would spread beyond this task.

The using gluonkit line at the top also goes. This file should rely on nothing from that namespace, but I still need to check that no identifier resolves only through it. Other callers of eStory_Type probably need the same rename. A test should check that an awakening still opens the Story scene with AWAKENING and that any other still type opens it with SKINSHIP.